The management command that reports zone status gives the wrong execution durations. Fields named in milliseconds hold values in seconds, so consumers see them a thousand times too small. A zone whose execution entry is null can also break the response. Durations should be real milliseconds, and a null entry should show as no execution.

This handler builds an anonymous object per zone and fills in `execution` from the `executions` lookup by `ZoneID`. Right now it copies `execution.DurationS` into `durationInMs` and `execution.OriginalDurationIfTruncated` into `originalDurationInMsIfTruncated` as they are. Those source fields are in seconds, going by the `S` suffix on one of them, so the output is off by a factor of 1000. `AdjustedDurationInMs` is already in milliseconds and can stay as it is. I'll multiply both by `1000L`, not `1000`, so the product is a long and can't overflow int for long durations. If `OriginalDurationIfTruncated` is nullable, the null should carry through unchanged. I should confirm its type.

The lookup can also succeed and still hand back null. In that case the property reads would throw, so I'm extending the condition to produce a null `execution` when that happens. The `Elnero.Playback.Shared.Debug` using looks unused, so I'll drop it. A test should check that the milliseconds fields equal the seconds value times 1000, and that a null entry returns a null `execution`.